Two bugs in this designer module. When the form is read-only, selecting a row in the account discount grid still enables the Edit and Delete buttons. Also, in one branch of the URL-adding logic, nothing is ever flagged as added, so the follow-up work is skipped. Both should behave correctly.

In dgAccountDiscount_SelectionChanged, btnAccountDiscountDelete and btnAccountDiscountEdit are enabled whenever accountDiscounts has items and dgAccountDiscount has a selected row. Nothing checks _readOnly, so any selection change turns editing back on. I'll add !_readOnly to that same condition rather than disabling the buttons somewhere else, because selection changes keep re-running this handler. A test should confirm that in read-only mode, selecting a row leaves both buttons disabled, and that in editable mode they still enable once a row is selected.

In the URL block, isUrlAdded only becomes true inside the nested branch of the preceding if. When that if's condition is false, nothing sets it, and the later if (isUrlAdded) work never runs. I'll add an else that sets isUrlAdded to true, so the path that skips the nested checks also counts as added. I still need to confirm that this path really should lead into the follow-up step, and a test should cover it.